The async completion handlers in the ModelService client proxy raise their events through backing fields with names like av, aw, ax and so on up to bf and beyond. Nothing in those names says which operation a field belongs to. When reading or debugging a handler such as OnDeletePumpGroupCompleted, you have to look up what ax is before you can trust that the right event fires. The backing fields should carry names that match their public events, so each completion handler reads plainly. The behaviour of every async operation and every event must stay exactly as it is.

Each OnXxxCompleted method in this file follows the same pattern. It checks a private delegate field for null, casts the state object to ClientBase<IModelService>.InvokeAsyncCompletedEventArgs, and invokes the field with a fresh event-args object built from e.Results (where the operation has results), e.Error, e.Cancelled and e.UserState. The logic is sound. The fields, though, are named av, aw, ax, ay, az, ba, bb, bc, bd, be and bf, so the only way to link OnSaveOrUpdatePublisherCompleted to SaveOrUpdatePublisherCompleted is to follow ay through its declaration and the event accessor.

The problem is naming alone. Nothing behaves wrongly. A handler that raised the wrong field would look no different from a correct one, and that is the risk I want to remove. The fix is to rename each field after its public event, in camelCase: av becomes deletePumpOperatorsCompleted, aw becomes savePumpGroupCompleted, and so on through deleReportTemplatesCompleted. That last one keeps the existing "Dele" spelling from the public event DeleReportTemplatesCompleted. Correcting the spelling would change a public name that callers subscribe to by name, and that is out of scope.

One option would be field-like events, dropping the explicit add/remove accessors and the separate fields. That would change the class's shape more than I want. The accessors may be explicit on purpose, since a doc comment on DeletePumpGroupCompleted appears to talk about what keeps a subscriber alive. A straight rename keeps the storage and the accessor pattern as they are and only makes them readable. I also leave the null-check-then-invoke form alone: the field is read twice, once for the check and once for the call. Changing that pattern is a separate question from naming.

The rename can't stop at this file. The fields are declared elsewhere in the partial class, where the same kind of rename is going on for f, g, h and others. The event accessors for DeletePumpGroupCompleted through SaveReportCompleted also live in another file and must point at the new names. Other handlers, such as OnSaveReportCompleted and OnDeleteReportsCompleted, use bg, bh and bi, and those change to match. Every declaration, accessor and handler has to switch together, or the build breaks. I still need to search the project for any other reference to the short names, including reflection or string-based lookups, which the compiler would not catch.

Edge cases are few because the behaviour must not move. Each handler still raises nothing when there is no subscriber. The comments about dropped errors and about e.Results being unusable when e.Error is set stay as they are. The event-args types stay the same per operation: plain AsyncCompletedEventArgs for the void operations such as DeletePumpOperators, DeletePumpGroup, DeletePublishers and DeleReportTemplates, and the specific CompletedEventArgs types for the rest. Each new name must be distinct and must not collide with a public event name. Differing only in case is fine in C#, but I will check nothing else already uses a name.

For testing, a clean compile is the main guard, since a missed reference fails at build time. Beyond that, one test per event is worth having. It subscribes through the public event, drives the matching completion, and asserts that this handler, and no other, fires with the expected Error, Cancelled, UserState and Results. That pins the event-to-field wiring the rename is meant to make obvious.